The data-sharing toggle in the GDPR settings popup always opens in its default position instead of showing the player's saved choice. Just opening and closing the popup can also overwrite the stored consent, so a player who shared data loses that choice after a restart.

Right now nothing sets _shareMyDataToggle from PlayerPrefs, so it shows whatever the prefab holds. The subscription to OnValueChangedAsObservable is not throttled and, as its comment says, reacts to every value change. It probably also emits the current value as soon as it subscribes. That means OnShareMyDataToggleValueChanged runs on open with the default value and likely writes it over the stored consent. I plan to set isOn from GDPRDefine.SetGDPRDataCollectionAllowKey in Awake before Bind, so no subscriber exists yet and setting it sends nothing. I will then add Skip(1) so the opening emission is ignored. Setting isOn after subscribing would fire the handler, which is what I am avoiding. A missing key reads as 0, so the toggle shows off.

The test should store 1 under the key, open the popup and assert the toggle is on. It should then close the popup, restart, and check that the log still shows "consent AdStorage=Granted".